The weapon numbers are spelled through several enums that do not match. This file uses WeaponNumber, other files use Weapon, and others use Jk2Weapon with short names. These should all come together on one canonical weapon enum. That way the weapon checks read the same everywhere, and the competing enums can be retired without this file breaking.

In the body queue code, the corpse's weapon state is copied from ps.weapon. If that value is the saber and ps.saberInFlight is set, it is rewritten to the blaster, so a corpse whose saber is thrown is recorded as holding a blaster. That check casts from WeaponNumber. Related code elsewhere uses Weapon or Jk2Weapon with names like TripMine and Bryar. With several enums for one numbering, they can drift apart, and any of them may be removed. I am standardising on Jk2Weapon with the WP_-prefixed names. WP_SABER and WP_BLASTER keep the same meaning here. I assume their integer values match the old WeaponNumber entries, and I should confirm this, because the corpse entry stores the raw int.

The logic stays the same. Only the enum reference changes, so the saber-in-flight substitution behaves as before. The other call sites that use Weapon or the short Jk2Weapon names need the same rename. Once nothing references WeaponNumber, I can see whether it can be deleted. A test should queue a body for a player with the saber in flight and check that it is recorded as WP_BLASTER. It should also check that a saber not in flight stays WP_SABER, and that other weapons pass through unchanged.